The view-model files in WelroVex.Studio have built up large blocks of using directives for namespaces they no longer reference. This adds IDE warnings, clutters every file's header and hides the real dependencies. We want these stale imports cleared out with no change in behavior.

This view-model file imports a dozen WelroVex.Studio namespaces: Application.Abstractions, Commands, Domain.Events, Dialogs, Domain.ValueObjects, Models, and several Infrastructure ones (Api, Configuration, Sessions, SignalR, Telemetry, Updates). As far as I can tell the body only needs WelroVex.Studio.Services beyond the toolkit and WPF namespaces. The rest are probably left over from types that moved or were split out. Sibling view-models such as ShellViewModel have the same problem, so I'm doing the whole ViewModels folder in one pass rather than file by file. In ShellViewModel that includes aliases like INotificationService and DomainGlobalSetting.

For this file I keep Services, the CommunityToolkit namespaces and the System.Windows ones. I drop only what the compiler reports as unused instead of guessing. The risk is a type or extension method that resolves only through one of the removed namespaces. A clean build with no new errors, plus the existing tests passing, is what confirms nothing was lost.